Several identifiers in the 1P event controller and in the shared event controller it calls are misspelled: setTurorialField, returnObejct, childNumer, turnNomalFace, fieldClrar, isPosiotionVerification and the PosiotionVerification field of positionCheckValue. The typos make the code harder to search and read, and they spread to every caller. I want them spelled correctly everywhere they are declared, used or mentioned in comments. The game must behave exactly as before: tutorial stages still build, pieces still snap and place, the continue option after game over still clears the board, and the face animation still returns to idle.

Today the 1P controller builds its tutorial boards through setTurorialField, which is called from the start-up path when isTutorial is set and again from the coroutine that moves tutorialType to the next stage. getClickedObj collects its result in returnObejct and, for rotate buttons, parses a child index into childNumer, which it doubles and, together with parentNumber, compares against fixed values to enforce the rotation order in stages 4 and 5. Placement and ghost-preview code calls sEventController.isPosiotionVerification and reads valueInfo.PosiotionVerification. The continue handler calls sEventController.fieldClrar, and the score-face code schedules turnNomalFace.

None of this is broken at runtime. The problem is only the spelling. Anyone searching for "Position" or "Clear" misses these members, and new callers have to copy the typo. Because isPosiotionVerification, fieldClrar and the positionCheckValue field are public members of eventController, the misspelling has spread beyond one file. That is why the fix has to cover both controllers together.

I am renaming outright rather than adding correctly spelled wrappers that forward to the old names. A wrapper would leave two names for the same thing and keep the typo alive in the public surface. The local variables returnObejct and childNumer are scoped to getClickedObj, and setTurorialField and turnNomalFace are private, so renaming those is a contained edit within the method or file. The public members need their declarations in eventController and every call site updated at the same time. The compiler will flag any C# caller I miss.

The one place the compiler will not help is the string passed to Invoke. turnNomalFace is scheduled by name with a 0.8-second delay, so the string literal must change along with the method. Otherwise Unity logs a missing-method message and the Spine face stays on its non-looping "_1" animation. I also need to check whether any public method among these is wired up by name in the editor, for example through a button's OnClick or through SendMessage. Those bindings live in scene or prefab data and would silently break. fieldClrar is the likeliest candidate since it is public, so I'll search the assets for it. Other scripts, perhaps a two-player controller, probably call isPosiotionVerification or read PosiotionVerification as well. They need updating together, or the build fails. The comment in the stage-advance coroutine that names setTurorialField should follow the rename so it stays accurate.

Renaming the struct field does not change its layout or meaning. positionCheckValue is built fresh in isPositionVerification and consumed immediately, so there is no saved state tied to the old field name. The Korean and English comments on the verification checks stay as they are.

For testing, the main check is that the project compiles and that nothing logs a missing-method error at runtime. After that I'll walk through the behaviour by hand. Tutorial stages 1 through 5 should still load in order. Stages 4 and 5 should still refuse the (2,4) rotate button until (4,4) has been pressed the required number of times. Dragging a piece should still show the snapped ghost and place it on a valid cell. Choosing continue at game over should still add rotations and clear the field. After a scoring event, the face should drop back to its looping idle animation about 0.8 seconds later.